The plug-in host's error-event support is split awkwardly. This file holds only the native dispatcher struct and the helper that deletes it, while the managed lifecycle a derived error handler relies on is not here: keeping its owner, holding its dispatcher pointer, unhooking the event from a VCL handle, and freeing that memory. I want this file to be the error-event base class itself, disposable, with the dispatcher code in a file of its own. Unhooking through ClearReff and then calling Dispose must free the native dispatcher exactly once, so handlers do not leak or double-free native memory.

Today this file defines the unsafe struct _CALLBACK_ErrorEvent_. The struct exposes a static Code entry point built from Module1.InvokeErrorEvent. It also has a Create(target) that allocates through Module1.NewDispatcher and registers the target with Module1.CreateErrorEventHandle. Alongside it sits a partial _ErrorEventBase_ that contributes only the static DeleteDispatcher, which frees the slot handle and deletes the memory. The rest of the base class has to live somewhere for this to compile, and I still need to check where. I am making this file the home of the base class and moving the struct plus DeleteDispatcher, unchanged, to a new file. The headers in sibling files that cite file names also need updating to match the new layout.

The class becomes abstract and partial, implements IDisposable, and takes an owner object in its constructor. It holds a protected unsafe _m_Dispatcher that starts at null, and derived classes must override the abstract Delegate(int, string, int, ref bool). Derived classes probably redeclare members with new, which is why I disable warning 0109. ClearReff(aHandle, aEventName) calls Vcl.Native.Access.VCL_SetMethodProperty with null code and null data to unhook the event, but only when the handle is nonzero. It then deletes the dispatcher if there is one and sets the field to null. The zero-handle case still frees the memory on purpose: a handler whose control is already gone should not keep its native slot.

I considered having Dispose call ClearReff. I am not doing that, because Dispose has no handle or event name, so it cannot unhook. Instead a private ReleaseDispatcher frees the dispatcher when the field is non-null and always nulls it. Dispose(bool) calls it only when disposing is true, and public Dispose calls Dispose(true) and GC.SuppressFinalize. There is no finalizer, so the non-disposing path does nothing. I do not want to touch native memory from a finalizer thread unless someone adds one deliberately. Nulling the field in both paths is what prevents a second DeleteDispatcher after ClearReff, or after a repeated Dispose.

Tests should cover four cases. ClearReff followed by Dispose calls Module1.FreeErrorEventHandle and delete once, not twice. Dispose twice is harmless. ClearReff with a zero handle skips VCL_SetMethodProperty but still frees and nulls the dispatcher. A base that never created a dispatcher can be cleared and disposed without touching native code. I also need to check that every derived handler still builds against the moved Create and Code.